Two private helpers in the Project.Home reward UI both take a parameter named `Object`. That name shadows the common `Object` type and says nothing about what is passed in. The parameters should get descriptive names, one for the thumbnail image and one for the check mark. Behavior should stay exactly the same, so the code is easier to read and maintain.

`ThumbnailUpdate` takes an `ImageEx` and either sets its sprite from `DataManager.Instance.GetThumbnail` or disables it when `itemType` is 0. `StatusCheck` takes a `UguiInfoComponent` and turns its `View` on only for status 1, and off for 0 and 2. Both call that argument `Object`. In a Unity/C# file this reads like the `Object` type and hides what the argument is. I'll rename them to `thumbnail` and `checkMark`, which match what each method actually handles. These are lowercase parameter names, as C# convention expects.

This is a pure rename of parameters inside the method bodies. If callers pass arguments by position, they need no edits. I should still check whether any call site uses named arguments like `Object:`, because those would break. The branches, status handling and the default case stay exactly as they are. There is no behavior to test beyond confirming that the code compiles and the reward screen still shows thumbnails and check marks as before.